On the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while a session with the meter is running. Clicking again starts a second handshake on the same port before the first one has reset the meter and closed it. Each button should be unavailable until its own operation has fully finished, whether it succeeds or fails.

Today the read and write handlers each set a wait cursor, log the handshake and talk to the meter inside a try block. The finally block resets the meter, closes the COM port and restores the default cursor. Nothing stops the button from being pressed again. The cursor change is only cosmetic, and a repeat click can be queued or handled while the port is still in use. The simplest fix that matches the existing structure is to disable the button right where the wait cursor is set, and re-enable it in finally after CloseCom. Because the re-enable sits in finally, a failed handshake, an early return or an exception still brings the button back.

I disable only the button that was clicked, not the other one or the whole form. The same pattern is needed in the sibling read/write forms under both ZALDEREX and VALRARA, so I change them in the same way. A test should pin down three things: the button is disabled during the operation, it is enabled again after a failed handshake, and it is enabled again after an exception.